The main view model has accumulated dead weight. Some locals are assigned and never read: an unused dictionary in block-id population, an unused pitch value in the color-frame copy, and dialog results that are discarded. A matrix is copied element by element into an identical array. A temporary exists only to be returned, and one pair of parentheses is redundant. Two comments refer to other code by line numbers that no longer match. This produces compiler warnings and misleading notes. The code should be tidied so that it builds cleanly and its comments stay accurate. Behavior must not change.

This is cleanup, not a behavior fix. In `PopulateBlockIds`, a `Dictionary<string, MenuItem>` is created next to the linked list and, in the visible part of the loop, never touched. In `ShowAbout`, the `DialogResult` from `DialogService.OpenDialog` goes into a local that nothing reads. The color-frame path computes `cpitch` from `imageData.pitches[0] / sizeof(Int32)`, but the copy uses `imageData.pitches[0] * cheight` directly, so `cpitch` is dead. The device lookup stores `item.Payload as DeviceInfo` in `dinfo` only to return it on the next line. `vm.ProjectName = ("New Project")` has parentheses that serve no purpose.

`VoxelizeMesh` first calls `transform.ToArray()` and then copies the result one element at a time into a new `double[]` of the same length. As long as `ToArray` returns a `double[]`, which I think it does since its elements go straight into a `double[]`, I can assign the result to `tm16` directly. The one thing to confirm is that nothing later relies on `tm16` being a separate copy from whatever `ToArray` returns. If `ToArray` builds a fresh array each call, aliasing doesn't matter. The translation scaling below it writes into `tm16`, so I'll check that the extension allocates a new array and doesn't hand back shared state.

The comments are the part most likely to mislead someone. One says "line 785 overrides it with project.VoxelSize" and another points to "the copy at line 1641". Those numbers are already stale, since the surrounding code sits at very different lines, and any edit will shift them further. I'll replace them with relative wording ("the call below", "the Marshal.Copy below"), which stays true as the file moves. I'm keeping the substance of both: the first voxel's size is applied and then overridden, and the copy assumes a row pitch of width × 4. I also want to check that the color-copy comment still matches the code that follows it.

I'm deliberately not deleting the unused `DialogService.OpenDialog` calls, because they open dialogs. Only the receiving variable goes. The same pattern exists in the export utility, which has a discarded `result` and an unused `modelFilename`. The capture setup has another pass-through `dinfo` before `FilterByDeviceInfo`. I'll handle those the same way so the warning categories are cleared consistently and not just in this one file.

No new test is needed since behavior is unchanged. The existing tests should still pass, and the build should show fewer unused-variable warnings. If coverage exists for `VoxelizeMesh`, it's worth confirming that the transform passed to the voxelizer, with its translation elements 12–14 scaled by the block size, comes out the same as before. It's also worth checking that the device lookup still falls back to an empty `DeviceInfo` when nothing is checked.